Bartering skill currently makes selling worse: the more a player has, the less they get for goods they sell. Higher skill should raise sell prices. Separately, creatures in a party earn no skill experience at all. Their experience should count and go to the party leader.

On the sell side, priceMult is multiplied by one plus 0.27 times calcSkillMult_Generic of the player's Bartering skill. The later inversion then turns a bigger multiplier into a lower sell price, so more skill lowers what the player receives. The fix is to divide priceMult by that same factor instead. After the inversion, skill then raises the sell price. I keep the factor as it is rather than inverting it some other way, so the buy and sell sides stay symmetric. The existing comment also has to be rewritten, because it describes the old, inverted effect. A test should check that selling at a higher Bartering level gives a strictly higher price than at zero skill.

In the experience function, the early return fires whenever eIn.mPlayerData is null. That rejects party creatures before the later code can send their experience to the party leader. I want to return 0 only when both mPlayerData and mCreaturePartyData are null. The code below probably handles the creature case, but I still need to check that nothing there reads mPlayerData without a null check. A test should show that a party creature's experience is passed to its leader.